The metadata update (`DB_Update_Metadata`) has no tests for two cases. The first is saving a field on a template that has no code. No product table should be created, but the field and its layout must still be saved. The second is an existing field that gets its first layout row. That row has to link to the field's own metadata row and not to some other one. Without tests, a regression in either case would go unnoticed.

The existing tests call `DB_Update_Metadata` through the `Call` helper with a `Field(...)` payload. They then check the SQL that the fake backend `_b` collects in `SqlOutput`. I want two more tests in the same style. In the first, I seed nothing, so the template lookup probably finds no code. I send a Number field with layout "3:1". I expect `Result>true<` and no "Create Table" anywhere in the SQL. The metadata insert must still appear with 'SYSTEM', 'Barrier', 'Barrier level', '3:1'. That shows that skipping the table does not also drop the field or its layout.

In the second test, I seed `Template_Master` with code ELN and id 7, and a `columns` row so Barrier already exists as a column. I also seed a `UDF_META_DATA` row for Barrier on template 7 with Index_Coordinates 'Deal Entry'. The new layout row should then find its metadata id through a subselect filtered by field name, template id and 'Deal Entry'. The field name and template id should be passed as the parameters `@LayoutFieldName` and `@LayoutTemplateID`, not written into the SQL text. I check the exact subselect text and the logged parameter values Barrier and 7. A lookup by field name alone could pick up a same-named field on another template, and these assertions catch that. I still need to confirm that the current implementation emits this exact text; if it does not, the implementation needs a matching fix.